The sound methods in EntitySkill, SkillSound and ClickSound, use generic local names such as text, array, obj and @int. These names say nothing about what the values hold. A reader has to trace each lookup to work out whether a variable is a sound name, a skill id or a ship record, which slows down review and invites mistakes. I'd like these locals renamed so the code explains itself. Behaviour must stay exactly the same, including the existing comments and the throw when type 0 gets a name without "_".

In SkillSound, type 0 splits this.entity.name on '_' into array. It then reads the ship's skill id from "Ship" at array[1] under the key "skills" + skillId and stores it in @int. That id is used to fetch the "fireSound" string into text, which goes to PlayRoar. Any other type fetches the ship record into obj. If obj is non-null, it reads "fireSound" for skillId into text and passes it to PlaySound. ClickSound reads the "sound1" array for heroId, picks a random element when Length > 0, and passes it to PlayCV. Nothing here is broken. The problem is that the names carry no meaning, and @int needs a verbatim escape only because it reuses a keyword.

I'll rename these purely as a readability step. text becomes sound, array becomes nameParts in SkillSound and sounds in ClickSound, obj becomes ship, and @int becomes shipSkillId. The last name matters because it separates the ship-resolved skill id from the skillId parameter, which means different things in the two branches. I considered tidying further, for example guarding the missing "_" case or declaring sound inside each branch. I'm not doing that, because it would change behaviour or scope, and the comment records the throw as current behaviour. The comments stay as they are.

All of these are locals, so no callers or other files need changes. The new names must not shadow the parameters type, skillId, heroId or index, and they don't. A test, if one is wanted, should check the observable behaviour is unchanged. Type 0 with a name like "x_id" still calls PlayRoar with the looked-up sound, and a name with no "_" still throws. Other types still play only when the ship lookup returns something. ClickSound still plays nothing for an empty "sound1" list.